The test helper that reads a field's input line off a printed screen by its title misbehaves when that title is missing. It then quietly returns text from the top of the screen. A missing title should make the test fail at that point, and the helper should be shorter and easier to read.

Today `Field` splits the screen into lines, trims a trailing '\r' from each, and uses `FindIndex` to find the line that ends with `. Label "title"`. It then skips past that index, cuts the five-character number prefix, and takes the first line that is not another `Label `. The flaw is that `FindIndex` returns -1 when nothing matches. Skipping -1 + 1 = 0 lines then reads from the very first line of the screen, so a typo in a title or a changed screen gives a plausible but wrong value instead of a failure.

I'll write it as a single pipeline: `SkipWhile` until the label line, `Skip(1)`, then the same slice and `First` filter. If the title is absent, nothing is left and `First` throws, which is the outcome I want. I'm also dropping the intermediate list and the '\r' trim. That assumes the screen text uses bare '\n' line ends, which probably needs a quick check. A test should pin the normal lookup, and an unknown title should now throw rather than return the first line.